The dashboard no longer fits how the app is meant to be navigated. It should become the home tab of a bottom-tabbed main screen, alongside menu, messages and account tabs. It should no longer carry its own currency and eBay-account toolbar buttons or its own pull-to-refresh, so the home screen stays uncluttered and consistent with the other tabs.

Right now the generated partial for DashboardPage declares three XAML-named fields: toolbarItemCurrency and toolbarItemEbayUser as ToolbarItem, and pullToRefresh as an SfPullToRefresh. These exist only because the page's markup names those elements. Once the page lives inside the tabbed host, the per-page toolbar and the refresh wrapper go away. The account choice moves to its own filter view model, backed by the SQLite eBay user list and the current preference. If the generated fields stay, they refer to names the markup no longer defines. I am also dropping the XamlFilePathAttribute from the class header. The XamlCompilationAttribute and the CustomBaseContentPage base class stay as they are.

The code-behind has to change too. Its usings for the dashboard view model, listings, chats, tab-view and data-grid selection aliases and dialogs are no longer needed. I am removing its constructor and its XamlCompilation attribute, and I should still check where InitializeComponent now gets called and whether it still resolves the removed names. A test should build the main tabbed page and confirm the dashboard tab constructs and appears without those controls.